The custom radio button code passes its 14-point font size to UIExtensions.GetEmberFontOrDefault with an explicit nfloat cast. The cast is noisy and redundant. The button should keep the same 14-point Ember regular font in both the button and its cell's title drawing, just written more cleanly.

In two places the size goes to UIExtensions.GetEmberFontOrDefault as `(nfloat)14`. One is the button setup, where Font is set before Cell is replaced with CustomRadioButtonCell. The other is the NSStringAttributes built in the cell for the title, next to radioButton._borderColor and a truncating-tail paragraph style. The cast adds nothing, because the literal 14 converts implicitly to the parameter type. That is probably nfloat, though I still need to check the signature. If the method has overloads, for example one taking double and one taking nfloat, dropping the cast could change which one is chosen. So I'll confirm there is a single fitting overload before removing it.

The only edit is removing the cast at both call sites. The size and weight stay the same, so it is purely a source cleanup. The check afterwards is that the project still compiles and the radio button title still renders in the 14-point regular font.